The license client cannot be used from outside its own assembly: the class is internal and sealed. Callers such as the settings UI or a test project cannot sign in, list or remove devices, or send password-reset and verification emails. Many members also have opaque names, such as a one-letter store call and a one-letter configuration check, and the consent method has a misleading name. Two behaviours are wrong as well. A freshly obtained access token is not kept on the client. The signed-in email is recorded as the last error. I want a public, readable client that keeps the token and records the email as the email.

Today LicenseClient is declared internal sealed partial in each of its partial files. Its helpers are named in ways that say nothing: config.C() gates every network call, licenseStore.A(licenseData) persists the rotated refresh token, GetStatus() reads the current status, and the DelegateCache comparer works on a type called u through C() and b(). The comment above that comparer says what those mean. Entries are grouped by whether they are the current machine, each group sorts descending, and nulls go last because the arguments to Nullable.Compare are swapped. I will write that in the real terms: ComputerEntry, IsCurrent and LastSeen. The ordering itself must not change.

The class has to become public in every partial declaration at once, or it will not compile. Several operations also need to go from private to public: device removal, removal-with-refresh, verification resend and password reset. SignInAsync goes from internal to public. VerifyLicenseAsync becomes AcceptConsentAsync, because the name should describe the request the method sends. Its result is still the boolean field read as false on null, rejection or exception. The comment in CheckSubscriptionAsync that names it must follow. I am renaming rather than adding a wrapper, so there is one entry point and no duplicate. Every caller of the old name still needs a look.

The first real defect is in the token refresh path and in the sign-in path. Both save the rotated refresh token and then return or parse the new access token, but neither stores it on the instance. Code that later reads the client's access token would probably see a stale or empty value until something else set it. I will assign this.accessToken right after the store save in both places. That way the stored refresh token and the in-memory access token change together. On failure the early returns leave both untouched, as the existing comment promises.

The second defect is that a successful sign-in calls SetLastError(account.Email). That puts an email address where the UI expects an error message and leaves nothing recording who is signed in. It should set signInEmail instead. It still runs only when the parsed token carries a non-empty email, so the empty-email and null-account paths keep their current behaviour.

Alongside this, FailureStage becomes FailureContext in the DescribeFailure calls for sign-in and password change. The other partial files move to the same enum, including an Email member for the mail paths. The throttle calls become Throttle.RecordAttempt, and the loopback helpers get descriptive names. All partials must agree on these names. Anything else in the project still using the old identifiers also needs checking, since this one file cannot show it.

Tests should check four things. The comparer puts the current entry first and sorts the rest by LastSeen descending with null last. After a refresh, the client's access token equals the returned token and the store receives the new refresh token through Save. After sign-in with an email claim, signInEmail holds the address and the last error is not touched, while a token without an email leaves signInEmail as it was. A separate assembly should also be able to construct the client and call the newly public methods.